Payroll posting to the accounting server picks the wrong fiscal year when the client's fiscal years do not follow the calendar. Right now a year is chosen by comparing calendar years only. So a payroll run settled in March 2024 can match both a year running July 2023 to June 2024 and a year running July 2024 to June 2025, and whichever comes first from the server wins. Booking, deleting and importing must use the fiscal year whose date range actually contains the run's settlement date. This must hold in the session-based code and in the REST path.

Every operation in this class follows the same pattern. It loops over manager.Client.FiscalYears and calls SetGlobalFiscalYear on the first entry that matches, or picks it into fs in the fibuManager variant. If nothing matches, it throws. The match test is purely by year number. It checks that lc.abrechnungsdatum.Year, or abrechnungsjahr, lies between DateFrom.Year and DateUntil.Year. The comment in the delete path even admits that a fiscal year spanning N and N+1 matches runs of both years. For clients on a calendar fiscal year this is harmless. For a shifted fiscal year, two adjacent years both satisfy the test for most settlement dates, and the result depends on the order the server returns them in.

The fix is to compare the settlement date itself against the fiscal year's date range. I'll strip the time component from the settlement date, DateFrom and DateUntil, and check that the date lies in the range. I plan to use NoTime and InRange for this. I still need to confirm that InRange is inclusive at both ends, because the last day of a fiscal year must still match. Dropping the time matters for the same reason. If DateUntil is stored as midnight and the settlement date carries a time of day, a raw comparison would reject a run settled on the closing day. I'm keeping "first match in server order wins". With real date ranges, overlaps should not happen in well-formed data, so the ordering question mostly goes away.

I could keep the year test and add a tie-breaker, such as preferring the year whose DateFrom is closest. That would still be wrong, though, because the year number carries no information about which half of a shifted fiscal year the run falls in. Comparing full dates is the only test that answers the actual question. It also behaves the same as before for calendar fiscal years.

The same loop appears in the delete path, the fibuManager path, and several operations keyed on Lohnlauf.Abrechnungsdatum. All of them need the identical condition, or different operations on one run could land in different fiscal years. Afterwards, the year variable in the delete path and abrechnungsjahr elsewhere may no longer feed the match. They probably still feed error messages, so each needs a look to decide whether to keep or drop it. The file header should say the fiscal year is chosen by payroll date, not year. The REST connection provider's GetFiscalYearId has the same year-only logic in its FirstOrDefault, so I'll switch it to compare date.Date against dateFrom.Date and dateUntil.Date inclusively. Its not-found message can keep reporting date.Year.

On edge cases, a settlement date before the first fiscal year, or in a gap between years, now fails to match. In that case the existing not-found exception fires, where previously the year test might have matched something wrong. That is the desired behaviour, but users with gaps in their fiscal year setup will start seeing the error. A settlement date exactly on DateFrom or DateUntil must match, including when either side has a time component.

Tests should set up a client with fiscal years 01.07.2023–30.06.2024 and 01.07.2024–30.06.2025. A run settled on 15.03.2024 must select the first year regardless of the order the years come back in. Runs settled on 30.06.2024 and 01.07.2024 must fall on either side of the boundary. A settlement date with a time of day on the last day must still match. A calendar-year client must keep working as before. A date outside all ranges must raise the not-found error. The REST GetFiscalYearId path needs the same cases.